On mobile, holding a bet region for 0.5 s and then lifting the finger sometimes places a bet instead of removing one. Releasing a hold should always remove the bet, and a later short tap should still place one. Otherwise long-press removal is unreliable.

Right now `Update` turns `m_bRemoveBet` on after the hold. On `TouchPhase.Ended` it clears that flag in the same block that resets `m_bPressed` and `m_fTimer`. The click that should remove the bet comes from that same release. It is probably handled by the event system, and its order relative to this script's `Update` within the frame is not fixed. If `Update` runs first, the click sees the flag already false and places a bet.

I could force an order through script execution settings. That would be fragile across the many bet-region classes that share this pattern. Instead I clear `m_bRemoveBet` when the next touch begins, and leave the pressed and timer resets on release. The click fires on release, not on press, so a fresh tap still starts with remove mode off. Every sibling region and its comments get the same edit.

A test should cover two cases. A hold followed by release removes the bet whichever order the code runs in that frame. The next short tap places a bet.